The UI test that switches back to the last match fails if it runs while that match is still being played. During a live match the status label shows "Live" rather than a score. The test should accept either state, so it stops failing depending on the time of day.

After tapping previousMatchButton, the test checks that #matchInfoLabelStatus shows a "number : number" score. That only holds once the last match has finished. Kick-off is at 18:00, and for roughly 115 minutes after that the match is still running, so the label reads "Live". Any test run in that window fails, even though the app is behaving correctly. The failure depends on the wall clock, not on the code.

I could freeze the clock or pick a fixed fixture time, but I don't know whether the test harness supports that, so it would need a look. The small, honest fix is to widen the regex to allow either the score pattern or "Live". I'll add a comment explaining the 18:00 and 115-minute window so nobody tightens it later. The stars assertion that follows is unaffected.